The tutorial setup searches the scene for the "roof" object by name twice: once for the timed roof removal in the "village" state and again for the build-up sound position in the "house" state. Both should use one shared lookup, so the two states clearly point at the same roof and the scene is not searched twice for it.

Inside the `t => t.states = new[] { ... }` initializer, each use calls `GameObject.Find("roof")` inline. `FSM_RemoveRoofByTime.fsmGameObject` gets one result and `FSM_PlaySound.soundPosition` reads `.transform.position` from a second. That is two scene searches, and nothing in the code says the two must match. I'll do the lookup once, next to the existing `house` and `sword` lookups, and pass the result into both states. I'm naming it `houseRoof` rather than `roof` because a `roof` variable already exists and feeds `FSM_RemoveRoof`. Whether that variable is the same object or a different one still needs a look. I'm not merging them here.

Hoisting the lookup can change when it runs. Before, `Find` ran whenever the lambda passed to `B.Add<TutorialGraph>` executed. Now it runs in the surrounding setup. `B.Add` probably invokes the lambda right away, but I should confirm that. If the lambda were deferred and the roof were deactivated or renamed in between, `Find` would return a different result, because it skips inactive objects. A missing roof still fails the same way: `houseRoof.transform.position` throws when the object is null. A test should load the level, check that the timed-removal action and the sound position refer to the same roof object, and confirm the tutorial still moves from "village" to "house" to "oak".